The analog output source list the application offers does not match what the device actually accepts. Today the enum describes trend-channel sources (Gas1/Gas2 concentration, dewpoint, and so on). Its numbers are not the codes the device stores per analog output in ana_out_src, and the dewpoint entries reuse the Gas2 indexes, so two choices share an index. Picking a source can therefore write the wrong code or read back the wrong label. Each analog output source should map one-to-one to the device code, so the configuration shown and written is exactly what the hardware uses.

EnumSourceChannelType currently lists thirteen members: Gas1 concentration in ppm and %, pressure in mbar and psi, temperature in °C and °F, transmission, DLI and TTM days, Gas2 concentration in ppm and %, and dewpoint in °C and °F. The member values run from 0 to 12, but the second EnumValue argument does not always follow them. DewpointCelsius (11) carries index 9 and DewpointFahrenheit (12) carries index 10, the same as Gas2ConcentrationPPM and Gas2ConcentrationPercent. The existing comments already admit that these indexes are not unique. Anything that resolves an entry by that index will confuse dewpoint with Gas2. The summary comments also sit between the attribute and the member, so their placement is odd.

The root problem is that the enum models trend channels, while it is used to pick what an analog output carries. The device stores that choice as a code packed into ana_out_src, 4 bits per channel. That code space has its own meaning: scaled concentrations (ppm x10, ppm x1000, % x10 and others), pressure and temperature outputs in two units each, transmission, and two time-based values. The enum values need to be those device codes exactly. I will make the EnumValue index repeat the value, so the two can never drift apart again.

I prefer rebuilding the enum around device codes over patching the duplicate dewpoint indexes. A patch would keep gas-unit variants such as Gas2 and dewpoint inside the source list, and those are not separate device codes. Gas units are better handled as a display conversion of a ppm measurement, as the new ConcentrationConverter does with its ppm, %, ppb and dewpoint handling. Likewise PressureConverter treats mbar as the native unit, with psi as the only alternative. So the source enum can stay a plain mirror of the hardware. I will also give the members names that read like the device's own terms, and drop the per-member summary comments for one header note explaining the packing.

Some edge cases need care. All codes from 0 to 12 must fit in 4 bits, which they do, but nothing stops a device from reporting 13 to 15. The code that unpacks ana_out_src probably needs a look for how it handles an undefined value. A few labels look doubtful and deserve a check against the device documentation before I finish: Percent100 is labelled "Concentration [% 100]", the member Min is labelled "TTM [days]", and the name TranslmO4mA20mA is unclear. Settings saved with the old numbering will be reinterpreted under the new codes. For example, a stored 11 used to mean dewpoint °C and will now mean plain percent.

Every reference to the removed members has to change. That includes ConcentrationPPM, ConcentrationPercent, PressureMbar, TemperatureCelsius, Transmission, DLIdays, TTMdays, PressurePSI, TemperatureFrahent, the Gas2 entries and the dewpoint entries. Trend code that used these members to pick units probably has to switch to the gas-unit and pressure-type selections plus the converters. Combo boxes bound to the enum should be checked so that they show the new labels.

A test should confirm that, for every member, the EnumValue index equals the integer value, that all values are distinct, and that each one fits in 4 bits. A second test should pack each code into every channel slot of ana_out_src, unpack it, and get the same member back.